This enemy AI still calls the old per-tick hook when idle and measures side from the tracked target instead of the enemy itself. It should follow the shared enemy AI interface like its sibling AIs, so idle behaviour runs and side choice is based on the enemy's own position.

Right now IdleUpdate calls Update when GetTarget() is null. The sibling enemy AIs are moving their per-tick logic to Think, so this class has to call Think too, or its idle path may run the wrong method. ChooseSide subtracts GetTrackedTarget().GetWidth() from the reference's width and compares the result against a looked-up threshold. The side should be measured from the enemy itself, so I switch it to GetOwner(), as the other files do. The comparison stays strict. A difference equal to the threshold still gives the second constant.

I also correct the comment above the two hashes that share one handler. Both branches pass their own field name into ValueConverter.ToDouble with dynargs. The comment should say that each passes its field name through, not that both map onto one numeric conversion. I still need to check what that call does before I lean on the word "reflection". Other callers of Update or GetTrackedTarget on this class probably need the same renames. A test should check two things. With no target, idle calls Think. ChooseSide picks its constant from the owner's width, including the case where the difference equals the threshold.